The rule tests seed a returning player's save by booting the game, writing PlayerPrefs, quitting and booting again. The play tests do the same in their own way, and the meta tests write the save straight onto a reset engine. The rule tests also repeat the splash-and-title click-through that the base class already does. So there are three ways to say "start from this save", and each boot costs time. I want all three test classes to seed saved data and walk from the splash into the game the same way, with every rule test still checking the same outcomes.

Today RuleTests has a private StartWith that calls Start, writes each pair as an int or, for a string value, as a string, then calls Engine.Quit and Start again. The game therefore boots twice, and the second boot reads what the first left plus the seeded values. A second private helper, ToGameAgain, waits 7 seconds, clicks TitleManager.ClickStartBtn and waits 0.2. That is the same sequence the base class's ToGame runs after Start. PlayTests has its own ToGameWith built on the same start, write, quit pattern. MetaTests already has a private Saved that resets the engine with Data, writes the prefs and calls PlayerPrefs.Save, without booting at all.

The shared need is "the PlayerPrefs a previous run would have left", and MetaTests' Saved fits it best. It needs no throwaway first boot, and it names the intent directly. I am moving it into GameTest as a protected method, unchanged, and deleting the private copy in MetaTests. I am also splitting GameTest.ToGame into Start followed by a new protected IntoGame that holds the wait, click, wait sequence. That lets ToGameAgain go. Keeping StartWith and pointing it at the base would still leave two seeding styles with slightly different meanings, so I am not doing that.

Each rule test then becomes Saved(...), then Start(), then IntoGame() where it used to call ToGameAgain. IdleCapIsChargeHoursPlusChargeCards keeps its order. It asserts a charge time of 14 and an autoPoint of 280 right after Start, and only then calls IntoGame before sleeping 20 hours. The sound test already starts on its own, so only its ToGameAgain becomes IntoGame. PlayTests needs the same treatment. Its `own` callback incremented a count per id, so ToGameOwning has to group the card ids and write the counts. For example, five 105s become ("ownItemSum105", 5). The tests that set creditCoinTime or a string currentPoint pass those pairs to Saved as well.

There is one difference to watch. With StartWith, a first boot runs before the seeded values go in, so anything that boot writes on its own is present on the second start. With Saved, the engine is reset and only the given keys exist. If a test quietly relied on a value from that first boot, it will now behave differently. I should run the whole suite rather than assume. The value typing also flips. StartWith treated anything that was not a string as an int by casting, while Saved checks for int and treats the rest as string. Every call here passes plain ints or strings like "100000000", so both agree. A long or another type would now fail on the string cast instead.

I still need to check one thing. Saved relies on Engine.Reset(Data) leaving a state that a following Start() treats as a saved profile, not as wiped data. That already holds for MetaTests, which probably calls Start the same way after it.

The existing assertions pin the behaviour, and I am not changing them. AutoPointFormula still expects 201 from two 101s, one 202 and one 301. PointDrawForcedCards expects autoPoint 10. ComboAndLevelRules expects level 1. GameResumesOnlyWhenTheLastPopupCloses expects a TutorialPopUp and a paused game. DailyDrawComesBackOnTheNextDay and BugsterTutorialOnePopupForSeveralThresholds keep their checks too. If they all pass on the single-boot seeding, the new helpers are equivalent for these cases.